Gnome collection in the match-3 field no longer compiles. It calls HUDController's collect-panel slot methods as though they were static, but they are now reached through the controller's instance. The gnome should still fly to collect slot 11 and update the panel count.

When a gnome is collected, this code calls HUDController.GetCollectPanelSlotPos(11) to find where the flying object should head. It removes the cached item and logs a manual collect for id 11. Later, in the delayed coroutine, it adds count to _collectedCount and calls HUDController.SetCollectPanelSlotData(slotId, _collectedCount, _needCount). It then destroys the object and decrements SessionAssistant.main.processing. Both HUDController calls are static, and that static entry point is probably gone now that HUDController exposes an Instance. Other files are being adjusted too, for example by fully qualifying MonoSingleton<Match3Engine.PoolManager>.

The smallest fix is to route both calls through HUDController.Instance and leave the timing, the counts and the processing bookkeeping alone. I'd rather not add static wrappers back onto HUDController. That would keep two ways of reaching the panel.

One edge case: if Instance is null when a gnome is collected, or when the delay ends, the call throws before Destroy(go) and before processing is decremented. It's worth checking that the HUD always exists during a session. A test should confirm that collecting a gnome moves it to slot 11's position and that the slot shows the collected and needed counts afterward.